Code that compares a map's distance unit uses many different names for one meaning, such as Bp, Bases, Nucleotide and NucleotideLetter. The track display decides whole-unit flooring and tick stepping this way. The rest of the code should use the single consolidated base-pair unit so that bp maps are recognised the same way everywhere.

In this track element, the z readout is floored to whole units whenever the map's DistanceUnitType is not DistanceUnitTypes.Bp. The tick-spacing code computes wholeUnits from the same comparison, and whole-unit maps never step below 1. Elsewhere the enum is being narrowed to one base-pair value, BP_DU, along with CM_DU and UNKNOWN_DU. Map models such as AnnotMapModel now set BP_DU, and the exporters and forms compare against BP_DU. If this file keeps testing Bp, it would no longer match what those models set. A bp map could then be floored and given a minimum tick step of 1 when it should not be.

So I point both comparisons at BP_DU and keep the logic as it is. Renaming in place is better than adding a helper, because every other caller is doing the same substitution. Non-bp units such as CM_DU and UNKNOWN_DU stay floored. A test should pin that a BP_DU map leaves the readout unfloored and allows tick steps below 1, while a CM_DU map floors both.